Source files start with their own Imports lines (System.Data.Common, System.Configuration, System.Text.RegularExpressions, galdelix.Core and galdelix.Controls). This makes it harder to see what each file depends on. Remove them so that every file reads the same way, with no behaviour change.

Today this grid control opens with Imports System.Data.Common only so that the one declaration in LoadPage can say DbDataAdapter. The other files do the same thing in their own ways. INIT, MyAdapter, the record card and FieldCaption import System.Data.Common, System.Configuration or System.Text.RegularExpressions, and the tests import galdelix.Core and galdelix.Controls. I want to drop the file-level Imports and write a short qualified name wherever a type from those namespaces is used. Here that is Common.DbDataAdapter, which probably resolves through System.Data being imported for the whole project. The call to GetDbDataAdapter and the paging through Fill stay exactly as they are.

I am choosing qualification over adding more project-wide imports so that each use says where its type comes from. The catch is that this only compiles if the project-level imports really cover System.Data and System. That is probably true for the library, but it still needs a look for the test project, since its files lose their galdelix imports. Behaviour does not change, so a clean build and the existing catalogue and core tests passing are what should confirm it.